When a norm, type or subtype is changed on this protocol table settings panel, the dependent drop-downs that get refilled can end up with nothing selected. The user then has to pick something by hand before a pattern and the required values appear. The rule should be simple. Only while the saved settings are first being read should an empty saved id leave a list unselected. At any other time, a refilled list without a matching saved id should fall back to its first entry, so the panel always shows a usable selection.

FillCombo fills a KryptonComboBox from a DataTable and selects the row whose id matches selectedId. If nothing matches, it falls back to index 0, but only when m_loading is false or selectedId is non-empty. The constructor sets m_loading to true around reading the custom values, the coefficient checkbox and text, and the norm, type and subtype combos. It clears the flag before SetPattern and ShowRequiredValues. The intent is that an empty saved id during that first read keeps the combo empty. The trouble is that m_loading probably also serves as a general guard against reentrant change handlers, set elsewhere while a cascade refills types or subtypes. In that case the fallback is skipped there too, and the lists stay blank after a user change.

I want a flag that means only "reading settings in the constructor", so I'm adding m_init. It is set and cleared in the same statements as m_loading, and FillCombo checks it instead of m_loading. Other places keep using m_loading for suppressing events, so the handlers behave as before. I considered passing a parameter into FillCombo, but FillTypes and FillSubtypes call it internally. I would have to thread that parameter through them, and probably through any other callers as well. I'll still need to look over the other uses of m_loading to confirm none of them actually relied on the no-fallback behaviour. I'll also update the summary comment to say the first-item fallback is skipped only while settings are being read.

Edge cases: a non-empty saved id that no longer exists in the table still falls back to the first item, both during init and afterwards, and that stays as it is. An empty table leaves the combo unselected in every case. A test should check two things. First, constructing the panel with an empty saved type id leaves the type combo unselected. Second, changing the norm afterwards selects the first type and subtype.